Re-scanning for a heart-rate monitor misbehaves in three ways. After a scan is cancelled, later scans can stop straight away. Pressing re-scan does not always forget the remembered monitor, so the next timeout auto-connects to it again instead of listing devices. When a failure triggers a re-scan, the old connect attempt still carries on. Re-scan should give a clean, fresh scan every time.

When cancellationTokenSource is non-null, the cancel path calls Cancel(), StopUpdates() and dismisses the HRM loading dialog, but it keeps the same source. A cancelled source stays cancelled, so any later scan that takes its token is probably cancelled before it starts. I could set the field to null, but that field is used elsewhere and its null check guards this very path. A missing source could then mean a null reference, or a later cancel that is silently skipped. Replacing it with a new CancellationTokenSource right after Cancel() keeps the field usable. In the failure branch that calls BtnReScan_Click, execution then falls through into the connecting code, whose dialog is dismissed by Adapter_DeviceConnected. That would mix a stale connect attempt with the new scan, so the branch has to return.

The save path writes over Id 1 whenever any row exists, and only the first insert records UserId. After a second save the row has no UserId, so the re-scan lookup filtered on SecurityContext.UserId returns null and nothing is forgotten. Since at most one row is kept, GetItem with no predicate is enough to find it. I'll also correct the save-path comment to say the overwritten row has no UserId. A test should save a monitor twice, press re-scan, and check that the row is gone and the next timeout lists devices. It should also cancel, start a new scan and confirm it isn't already cancelled.